The department, doctor, clinic and material list collections each carry their own full copy of the same sorted-merge code: main-thread dispatch, locking, bulk load into an empty list, sorted insertion of new rows, repositioning of changed rows and removal by id. Only the model and row types differ. Every fix or tweak has to be made four times, and the copies can quietly drift apart. I want the shared behaviour to live in one place. Each collection should keep only what is specific to its types. Callers must see the same public behaviour as today.

Right now DepartmentCollection derives from MvxObservableCollection<DepartmentPOCO> and keeps its own lock object and comparer. Its public HandleRange runs on the main thread under that lock. If the list is empty and more than one row arrives, TryToInsertAll builds all the POCOs, sorts them once and appends them with AddRange. Otherwise it walks the rows. For each row it looks for an existing item with Equals. An unknown row is turned into a DepartmentPOCO and inserted at the position BinarySearch reports, but only when the search comes back negative, so a row whose sort key is already present is skipped. A known row that NeedUpdate flags goes through FindAndInsertItem, which removes the old item and inserts a fresh one at its new sorted position. Remove(IEnumerable<string>) drops items by Id and ignores ids it doesn't know.

DoctorCollection, ClinicCollection and MaterialCollection contain the same code almost line for line. The only differences are the POCO type, the view type and which constructor builds the POCO. That duplication is the real problem. Nothing here is broken yet, but any change to the merge rules has to be repeated four times, and a missed copy would make one list behave differently from the rest.

The code itself shows that only four things vary: building a POCO from a row, deciding whether a POCO matches a row, asking whether it needs updating, and reading its id. So I'll move everything else into a generic SortedCollection<TPoco, TView> under welbeTra.Core.Common.Collections. It takes the comparer in its constructor and exposes Create, Matches, NeedUpdate and IdOf as abstract hooks. The other option would be to push those four operations onto the model types through an interface. That would mean touching every POCO and tying the models to the collection's needs, and Equals(view) and NeedUpdate(view) already exist on each POCO. One-line overrides that forward to those methods keep the models as they are. The base class will probably still derive from MvxObservableCollection so that InvokeOnMainThread and AddRange behave as before. It keeps one lock per instance, as each subclass does now.

A few details need care. DepartmentCollection has a second constructor that takes ready-made POCOs and calls SortAndInsertPOCO directly, so the base has to keep that method reachable from subclasses. HandleRange and Remove(IEnumerable<string>) must stay public with the same signatures, because callers use them. MaterialCollection's parameterless-list constructor currently chains through an empty HandleRange, which inserts nothing. It can call the base constructor directly, and it should still start empty. Because these overrides can be called from inside the base constructor before subclass fields exist, they must not read instance state. Mine only forward to the POCO and its constructor, so that's fine.

Beyond the four collections, the BinarySearch extension from the Common.Extensions namespace moves to being used only inside the base class. I also need to check any other collection that follows the same pattern so none is left with a stale copy. The imports for MvvmCross and Extensions drop out of the subclasses, and System.Linq drops out of all but DepartmentCollection, which still needs it for ToList.

The tests should pin down current behaviour through the public surface. A multi-row load into an empty collection should end up sorted. A single new row should be inserted at its sorted index. A row flagged by NeedUpdate should move to its new place. Removing a mix of known and unknown ids should drop only the known ones. And the POCO-list constructor of DepartmentCollection should still produce a sorted list. Running the same cases against at least two of the subclasses would show that the shared code serves each of them the same way.